In HandleGuildCollectWindow's setup code, a local named item1 holds the "bg1" background transform of both the mine item and the guild item templates. The name is misleading and makes the sizing logic harder to follow. Rename it so it says what it holds, with no change in behaviour.

The setup code looks up the "bg1" child under m_mineItem and stores it in a local called item1. If that transform exists and has a UIWidget, it fills m_minItemScale from the widget's width and height, with two pixels added to the width as a gap between items. The same local is then reused for the "bg1" child of m_guildItem, which fills m_guildItemScale the same way. Calling it item1 suggests the first list item or the item template itself, when it is really the background transform inside each template.

I'll rename it bgTrans everywhere it is used, in the null checks and the GetComponent calls. I'll keep the single reused variable and not split it into one per template, because the two lookups run one after another and reuse is already the pattern here, as it is with widget. Logic, null guards and the +2 gap stay exactly as they are. The local is method-scoped, so nothing else needs updating. There is no behaviour to test beyond confirming that both scales are still computed from their "bg1" widgets.